The programme guide window still checks the preview source (TV or radio) and sets its cells' context menu type using names that no longer match what the rest of the application uses. The settings window and others already compare iCurrPvwSource against the shared preview-source values, so the guide code probably no longer builds. It needs to use the same source and menu-type names as everything else. It must still pick the TV or radio guide list, mark the last-tuned channel for the current source, and give each programme cell the guide's context menu.

The guide window makes the same decision in four places. When building cells, and again when finding the last-tuned programme, it compares m_Parent.m_AppDBMgr.AppSet_Prop.iCurrPvwSource against (int)PreviewSrc.TVSource. If they match it walks m_TVEPGDataList, otherwise the radio list. Inside the per-channel loop it uses the same test to choose iLastTuneTVChnIndex. The lookup that matches ChnEPGDataInfo.iChnIndex pairs the TV source with iLastTuneTVChnIndex and PreviewSrc.RDSource with iLastTuneRDChnIndex, so TV and radio indexes are never compared with each other. Each EPG cell also gets DataDisplayCell.ContextMenuType.Type_EPG.

The settings window now compares iCurrPvwSource against PVW_SOURCE.PVW_SOURCE_TV, where it used PVW_SOURCE_DTV before. So the single source enum the application agrees on is PVW_SOURCE, with PVW_SOURCE_TV and PVW_SOURCE_RADIO. The guide window is the odd one out with PreviewSrc. Type_EPG probably no longer matches the member name in DataDisplayCell's menu-type enum either, and I expect EPG_MENU there. Before relying on that I'll check the enum declaration. I could add an alias or keep PreviewSrc alive next to PVW_SOURCE, but that leaves two enums that must agree on the stored integer forever. Using the one enum the rest of the code reads and writes is simpler.

The real risk is the integer behind the casts. iCurrPvwSource is persisted, so if PreviewSrc.TVSource and PVW_SOURCE.PVW_SOURCE_TV had different values, renaming would silently flip which list is shown for existing settings. I need to confirm that PVW_SOURCE_TV and PVW_SOURCE_RADIO carry the values the settings window and the preview code store. The first two checks treat anything that is not TV as radio. Only the last-tuned lookup tests radio explicitly, so an unexpected stored value would show the radio list but highlight nothing. That matches the current structure and I'll leave it as is. The cell property and the nested enum are both named ContextMenuType. C# resolves DataDisplayCell.ContextMenuType.EPG_MENU through the type name, as it does today.

Beyond this window, I'll search the whole project for any remaining PreviewSrc, PVW_SOURCE_DTV or Type_EPG references, since other windows may still use them. The settings window has already dropped several using directives. If the guide window's file relied on one of those namespaces for PVW_SOURCE, it needs the right using, and I'll check that it compiles cleanly rather than assuming.

To test, set the preview source to TV and open the guide. It should list the TV channels, with the cell for iLastTuneTVChnIndex being the one that opens first. Switch to radio and the radio list should appear, keyed on iLastTuneRDChnIndex. A TV channel index equal to the radio one must not be picked up. Right-clicking a programme cell should show the guide's context menu and still raise EPGInfoSelected_Event. A settings file saved before the change should open the same source as before, which checks that the enum values line up.